The list-action collections do not line up with the base collection classes any more. Their overrides use a different access level than the base members allow, and their class-reference plumbing refers to the collection-item and owned-collection metaclasses by unclear generated-looking names. TListControlItems and its sibling collections should compile against the readable metaclass API and build through it as before. Code that creates these collections from a class reference depends on this.

Today TListControlItems overrides Update as protected internal. Its nested metaclass mf derives from a base with an unclear name and overrides a factory method whose name is also unclear. Its constructor takes the item class under an equally opaque type name. The base side now offers readable equivalents: a collection-item metaclass, an owned-collection metaclass with a static Instance, and a factory named Create. So I retarget the constructor parameter, the mf base class, the Create override and the FClassParent assignment to those names. Create still just returns new TListControlItems(AOwner, ItemClass), and the constructor's field setup is unchanged. On accessibility, these types probably sit in a different assembly from TCollection. There an override of a protected internal member has to be declared protected, so I narrow Update to protected. The same edit goes on TStaticListItems' Notify and Update, and on the GetDisplayName, Loaded and SetAction overrides in the related list-action classes.

Another option is a local alias so the old names keep resolving. That only preserves the confusing names, so I update the call sites instead. The TListControlItemClass alias type is removed in another file, so I still need to check for remaining references to it. A test should build TListControlItems through mf.Create and check the concrete type, check that FClassParent resolves to the owned-collection metaclass instance, and check that Update still reaches the base implementation.